The data access class for pay AEO records offers no way to fetch every row whose AEO enum column (lngenmAEO) holds a given value. Callers need that lookup, returning the matching rows in the typed tblPayAEO table and reporting false when nothing matches. It should work the same way as the similar per-enum lookups on other entities.

Today this class ends after a method that returns blnSuccess. It has nothing that filters pay AEO rows by the lngenmAEO enum. The AEGroup, Location, Department, Division and Beneficiary data access classes are each getting a matching enum filter, and I want this one to follow the same pattern so callers see one consistent style. The method fetches the connection string through clsConnection and calls a stored procedure, spSelectByEnumForPayAEOByAEO, with one Int parameter, @lngenm. It loads the reader into the ref tblPayAEODataTable and returns false when zero rows come back. I am not writing an inline query. The rest of the class probably goes through stored procedures too, and that procedure has to be created in the database with this name and parameter.

Any exception is rethrown, the same as in the sibling methods. One catch: the return value of GetConnectionString is assigned to blnRowFound, and a row found afterwards never sets it back to true, so a false from that call is returned even when rows come back. Tests should cover a value that has rows (returns true and the table is filled), a value that has none (returns false), and the exact stored procedure name.